Several MVC tests create every object from a small "Note" type with `size` and `title` fields. That type probably exists only for the tests. As a result, the tests for change notification, per-config values with fallback to default, and config-tree merging never touch the types the project actually works with. I want these tests to run against real model types instead: a curve point and an extension option. Notifications, configurable and non-configurable fields, and saved config deltas would then be checked on real field names, values and defaults, so a regression there would show up.

Three tests build their subject with `m_manager.CreateObject<NoteModel>("Note")`. The first sets `model.controller.size = 42` twice. It expects one notification each on model, controller and view, named "NoteModel.size", "NoteController.size" and "NoteView.size", and it expects the view to read 42 and the controller to be dirty. The second writes `size` and `title` under a "Release" config. It then checks that "Debug" falls back to 10 and that `title` is shared, and it reads the saved deltas per config. The third merges "MobileDemo" into "Mobile" and checks that a `size` written under the child survives the merge. All three only show the machinery working on the Note type.

For the notification test I'll use `GMCurvePoint_Model` created as "GMCurvePoint" and set `x` through its controller. The expected names follow the type names: "GMCurvePoint_Model.x", "GMCurvePoint_Controller.x" and "GMCurvePoint_View.x". The second write of the same value still has to produce no extra notification, and `point.view.x` must read 42. The `IsDirty()` check and the `GC.KeepAlive` on the three handlers stay as they are, so the listeners are not collected before the assertions run.

For the config test `GMExtensionOption_Model` fits well. `value` is the configurable field and `name` is the non-configurable one, standing in for `title`. The old test wrote through the model's own properties. Here I'll hold `option.controller` in a local, push configs and write through it, and read back through `option.view`. That also covers the controller-to-view path under a config. The value used to fall back to 10; now it falls back to "default", so the expected value is a string. I'm assuming "default" is the option's default `value`, and I need to confirm that before relying on it. The writes become "on" under Release and "off" under Debug. The name is written as "not_configurable" under Release and should read the same after popping, which shows non-configurable fields ignore the config stack. The `PopConfig()` return values still have to be pinned: the first pop returns true, and popping with nothing pushed returns false. The saved deltas are then indexed by `option.id` and the "value" key, and they should give "on" for Release and "off" for Debug. Debug still shows "default" once popped, yet its delta records "off".

The merge test keeps its config-tree assertions unchanged. Only the object changes, to a `GMExtensionOption_Model`. It pushes and pops configs on the model directly, as before. The field becomes `copyToTargets` with the value 5. That only works if `copyToTargets` is an integer field that can differ per config, which I still need to check. If it were not configurable, the test would pass for the wrong reason, because the value would be global rather than carried across the merge.

I'm keeping the tests' structure and swapping the subjects rather than writing new tests beside the old ones. The scenarios are right; only the types were artificial. Leaving the Note-based versions in place would keep the dependency the change is meant to remove. Whether the Note type can then be deleted depends on other callers, which still needs a look.

What the tests must pin down: a single notification per real change, named per layer; view reads reflecting controller writes; fallback to the default config; non-configurable fields ignoring config; `PopConfig` signalling an empty stack; per-config deltas keyed by object id; and a child config's value surviving a merge.